In the mission manager's new-mission and completed-mission checks, the local variable holding the game data from TestGameController is called `test`. The name is misleading. It reads like a test fixture or a flag, not the live game state that these methods read and change, such as when calling DeleteMission. The guest manager's sweets handling has the same problem. The local should have a name that says it is the game data, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

CheckNewMission and CheckCompleteMission each take SingletonMonoBehaviour<TestGameController>.Instance.Data into a TestGameData local named `test`. CheckNewMission compares preMissionCount with MissionList.Count and shows a VISIT_REQUEST robot message for each mission it has not seen yet. CheckCompleteMission does the same kind of thing with RemovedMissionList and calls DeleteMission on the entries it collects. In both methods, `test` is what gets read, and in CheckCompleteMission it is also changed. The name suggests test scaffolding, even though it is the real game state. That is the only problem here; the logic itself is fine.

I'm renaming the local to `data`. It matches the property it comes from, Instance.Data, and it is short enough that the long if-conditions stay readable. I could cache the data in a field or add a helper property to get rid of the repeated singleton lookup. That would change when the reference is read, though, and the loading and count logic may depend on getting it fresh on each call. So I'm keeping this to a pure rename inside each method.

Nothing else about the methods changes: the IsLoading guard, the `!=` together with `<` count checks, the GetRange offsets, and where preMissionCount and preRemoveMissionCount get updated. TakeSweets in the guest manager uses the same `test` local for AddCoin and AddShopValue, so I'm renaming it there too to keep things consistent. Other places that read TestGameController's Data probably still need a look for the same pattern. No test can tell the difference, because nothing at runtime changes. The most useful check is that the project still compiles and that every use of the old local inside these methods has been renamed. A missed use would fail to compile rather than quietly bind to something else, unless a field named `test` exists in that scope, which is worth confirming.